The Studio code-behind files spell out fully qualified type names all over the place, for example System.Windows.Media.Brush, System.Windows.Media.SolidColorBrush, System.Windows.Input.Cursors and DRANOTRA.Studio.Localization.LocalizationManager. In several files the matching namespace is already imported. This makes the UI-building code noisy and hard to scan, and it is inconsistent with other pages that already use short names. I want these pages to use short type names backed by proper using directives, with no change in behaviour or appearance. That includes SettingsPage, LibraryPage, the Collections page and DatabasePage.

SettingsPage builds part of its UI in code. It sets up the AI tier status dot, the library path rows with a name box, a path box, a browse button and a remove button, and the Max install status text. Each place that touches WPF media or input types writes out the full namespace. The status dot gets a System.Windows.Media.SolidColorBrush built from System.Windows.Media.Color.FromRgb. Every theme resource lookup is cast with (System.Windows.Media.Brush). The remove button uses System.Windows.Media.Brushes.Transparent and System.Windows.Input.Cursors.Hand. The file imports System.Windows and System.Windows.Controls but not System.Windows.Media or System.Windows.Input, so the long forms compile, but they bury the intent of each line.

The fix for this file is to add using System.Windows.Input and using System.Windows.Media and then shorten every reference to Brush, SolidColorBrush, Color, Brushes and Cursors. I prefer this over using aliases like "using Media = System.Windows.Media". The sibling pages, LibraryPage and the Collections page, already import System.Windows.Media and System.Windows.Input, and the Collections page uses bare Brush. Matching that keeps the Studio code uniform.

The thing I have to watch is name collisions. The short name Color could clash with System.Drawing.Color if anything brings System.Drawing into scope, for example a WinForms folder browser used by the browse button. Brush and Brushes have the same risk. I need to check the file's full using list and any global usings in the project. If a clash exists, the compiler will flag an ambiguous reference rather than silently picking the wrong type. Cursors also exists in System.Windows.Forms, so the same check applies there. DRANOTRA.Core.AI and the other imported project namespaces probably define none of these names, but I'll confirm.

The other pages get the same treatment. LibraryPage declares its services with full DRANOTRA.Core and DRANOTRA.Data paths and uses System.IO.Path even though System.IO is imported. Those types shorten once the relevant usings are present. It also gains imports for System.Diagnostics and DRANOTRA.Core.Logging, so I need to confirm Path does not collide with anything newly in scope. The Collections page needs System.Windows.Media.Imaging and System.Windows.Threading imported for BitmapImage, BitmapCacheOption and DispatcherPriority. DatabasePage needs DRANOTRA.Core.Models and DRANOTRA.Studio.Localization so it can use LibrarySummary and LocalizationManager directly. In that page, VerticalAlignment, Thickness and CornerRadius live in System.Windows, which is already imported.

All of this is purely syntactic. The RGB values, including the gray and green of the status dot, stay as they are. So do the resource keys such as DranotraSurfaceLightBrush, DranotraBorderBrush and DranotraAccentBrush, the widths, margins and localization keys. No control tree or event wiring changes. The generated IL should resolve to the same types.

Since behaviour is unchanged, the meaningful check is that the solution builds without ambiguity errors or new warnings. Beyond that, I should smoke-test the affected pages by opening them. Settings should show the inactive and active AI status colours and render the library path rows with a hand cursor on the remove button. The Collections preview image should still load, and the Database summary should still render. If there are UI tests that resolve theme brushes, they should pass unchanged. I won't add new tests for what is a pure readability refactor.